When fetching the upgrader, the download currently picks the row with the highest VersionNo. That value compares as text, so "10.0" loses to "2.0". The download should return the newest upload, the same row whose version the version check reports, so clients stop getting an older file under a newer version number.

DownloadUpgrader selects TOP 1 from sys_UpgraderVersion ordered by VersionNo DESC. That column compares as text, so after "10.0" is uploaded, "2.0" still wins. Its own doc comment notes that GetServerUpgraderVersion orders by UploadTime, so the version that gets reported and the file that gets downloaded can come from different rows. A client then writes a version number that does not match the file body it received. I could try to parse versions numerically in SQL, but the simpler fix is to match the other query: order by UploadTime DESC and skip rows whose VersionNo is null or empty. I should still check that GetServerUpgraderVersion filters empty versions the same way, so the two really agree.

The test should upload "2.0", then wait briefly so the upload times differ, then upload "10.0" with a different body. It should assert that "10.0" is reported and that its bytes land in upgrader.exe. Once the ini records "10.0", no further download should happen.